Four rename behaviours are wrong. A list loaded from a file that ends with a newline clears the name of the row after its last real line, when that row should keep its name. A date that comes after other words, as in "Party 17 May 2024.txt", is not converted. After the insert tab is reset, numbers are not inserted at the start of the name. Random numbers come out the same on every start of the program. Each fault gives wrong names in a bulk rename, so each one needs a regression test.

Each fault has a cause in the form code. The list step copies line k of List.TextBox1 to grid row k whenever k is below Lines.Length. A file ending in a line break probably gives an empty last line, so that row gets an empty name. I am making an empty line act like a missing one, so the row keeps its part. CheckDateNum uses IsNumeric, which probably accepts slices with spaces or signs. That lets the date scan accept a slice that is not a real day or year, and the real date later in the name is missed. Checking the slice against a pattern of nLength "#" digits fixes this without changing the bounds logic. The reset sets NumericUpDown6 to 0, but the start of the name is probably position 1, so the reset should set it to 1. The random option never calls Randomize, so Rnd probably repeats its sequence. I am calling it once at form start-up, not before every number, so the numbers within one run still follow each other normally.

The tests go in RenameTests and use its existing helpers. For the list, I write "Solo" plus vbCrLf to a file, choose it with Button40 on tab 6, and rename a, b and c. The result must be "Solo.txt", "b.txt" and "c.txt". For the date, "Party 17 May 2024.txt" with templates "dd Mmmm yyyy" and "dd-mm-yyyy" must become "Party 17-05-2024.txt".

For the reset, I set NumericUpDown6 to 3, press Button10, then turn on CheckBox3. The result must be "1 alpha.txt". For random numbers, I run the same job with CheckBox28 twice and assert that the two results differ. A chance match is possible but probably rare. That test depends on each Simulated call starting a new form, which I still need to check.